When a check that was changed only on the device has a photo attached, the synchronisation with the server should send that photo along with the answer. The server should then record that a photo was added. A second synchronisation right after one that sent everything should not ask the user about server changes. It should also send nothing again, so the server's version of the check stays the same. Both need to hold in the sync flow and be pinned down by a test.

The existing run-lists test ticks "Drinkbakken controleren" on the device, saves it and synchronises. It then only checks on the server that BooleanValue is true. No photo is involved, so nothing shows whether a photo taken on the device ever reaches the server. The test also never runs a second sync before the server is gone. A sync that leaves stale local state, and on the next pull re-sends checks or flags them as "gewijzigd op server", would go unnoticed. I expect the sync code needs work so the photo travels with the changed check and the server side sets FotoIngevoegd. After a full send, the local record of what the server has must also match, so the next pull sees no differences. That code lives in other files and still needs a look.

In the test I tap "Foto toevoegen" and feed the camera a photo made by MakePhoto before checking Klaar. After the sync I assert FotoIngevoegd on the server check. Then I delete CheckList_Appuser_LITE.xml and pull again, which is the same way the test already forces the failing-server sync. I assert that the output of "wait 1" has no "gewijzigd op server" question. Last, I assert the server check's Version is unchanged, which shows that check was not re-sent.